The shared item-entry model no longer builds against the current core project and pricelist libraries. The availability flag, the depreciation type and condition enums, and the "depreciate by amount" resource string it uses have all been renamed, and some of its imports now clash or are no longer needed. Beyond compiling, the condition picker still offers the old set of conditions (very new, average, poor, easy, complex). It should offer the conditions the library now defines. Callers should also be able to evaluate an item's calculation without saying whether it was manually adjusted.

Right now the base item model shows depreciation when `_xm8EstOps.IsAvailable(AvailableEnum.AVAIL_DEPRECIATION)` is true and the item is not a credit item. It builds `AvailableDepreciationTypes` from `DeprecType.PERCENT`, `AGE` and `AMOUNT`, using `RS.DEPRECIATE_BY_AMOUNT_STR` for the last one. It fills the condition dictionary with `VERY_NEW`, `AVERAGE`, `POOR`, `EASY` and `COMPLEX`, each labelled through `DeprecConditionMethods.GetName`. All of these names come from enums and resources that the core libraries now spell differently, so the file stops compiling.

The first problem is name resolution. The file imports `Ixrerio.Busi.Transfer.Calcs`, `Ixrerio.ProjDoc` and `Jalterel.Core.Calculations.GrossCalcs`. Together with the remaining imports, an unqualified `AvailableEnum` is probably ambiguous or resolves to the wrong type. I will drop those three imports, since nothing left in the file needs them. I will also add a using alias that pins `AvailableEnum` to `Jalterel.Core.Project.AvailableEnum`. That is tighter than fully qualifying each use, and it matches how the sibling item-detail model handles the same clash. Once that is done, `ShowDepreciation` can check `AvailableEnum.Depreciation`, and the `!CreditItem` guard stays as it is.

The depreciation types are a straight rename to `Percent`, `Age` and `Amount`. The "amount" label moves from `DEPRECIATE_BY_AMOUNT_STR` to `RS.DEPRECIATE_BY_AMOUNT`. The percent and age strings keep their names. The conditions are more than a rename. The library now defines `Average`, `AboveAverage`, `BelowAverage`, `New` and `InsReplaced`, and the old `EASY`/`COMPLEX` pair has no obvious match. Rather than invent a mapping, I will list exactly the five conditions the enum now has, in that order, and keep using `GetName` for the labels so the text stays with the library. The old inline comments only repeated the member names, so they can go.

The edge case I need to watch is an item that already carries a condition the dictionary doesn't contain. The picker would then have no matching entry and might show blank or throw on lookup. I still need to check how the view binds `DepreciationCondition` against this dictionary, and whether saved items can hold values outside the new set. The dictionary is cached lazily in `_depreciationConditionDict`, so it is built once per model. That is fine because its contents are static.

`EvaluateCalc(TransferItemDoc, bool)` gets a default of `false` for `isManuallyAdjusted`. Callers that don't care about manual adjustment, probably new ones in the other item-entry files, can then pass just the item, and existing callers that pass the flag are unaffected. It still forwards to `_transferItemHelper.EvaluateCalc` with `SelectedGroups`. Other files have to change as well. The concrete detail model and the bulk-edit helper read `DeprecType` and `DeprecCondition` through the `ITransferItemDoc` interface, and the detail model needs the same alias for `AvailableEnum`. I will check that no other subclass still refers to the old member names.

A test should pin down several things. `ShowDepreciation` is false for a credit item even when depreciation is available. `AvailableDepreciationTypes` maps `Percent`, `Age` and `Amount` to their three resource strings. The condition dictionary holds exactly the five new members, in order, each labelled with `GetName`'s result. `EvaluateCalc` called with only an item behaves the same as passing `false`.